The console tests each create their own helper AppDomain to import data and run server code. UploadedData keeps a lazily made one on the services' config, ExportTests another on the console's web.config, and FiltersReportsTests a third. Under Mono, Npgsql aborts when it starts in a domain made after another was unloaded, and the copied upload-and-import code (upload configs, SQLite match files, UTF-32 log files) differs slightly in each class. I want one such domain for the whole run, owned by the shared console site fixture, and one import routine that every test class can use with its own data.

Today UploadedData exposes a static Site property. It is backed by a Lazy that builds an AppDomain whose config file is a Services web.config under a temp folder named after CONSOLE_TEST_PORT. ExportTests keeps a static siteDomain on the Console web.config inside site.Folder, and FiltersReportsTests keeps an importDomain on whatever servicesConfig it is handed. Each comment repeats the same warning about Mono and Npgsql, and each class handles it alone. So one run can load Npgsql in up to three domains, and the three import routines differ in small ways: file names, the agent guid, the log lines. I would rather have one place that owns the domain and one routine that does the upload.

The ConsoleSite fixture is the natural owner, because every class in the "Console" collection can receive it. I'll give it a public readonly UploadedData Data. It is made once in the constructor on the console's own web.config, which carries the database, keys and mail folder that the server service code needs. I need to confirm that this config also satisfies UploadProcessor and ImportJobItem the way the Services config did. The constructor's wait loop currently returns as soon as Default.aspx answers, so that return becomes a break, and the domain is created after the loop. Otherwise Data would stay null on the success path. With that in place, the static Site property and its Lazy can go, and every UploadedData.Site call becomes site.Data.

Next I'll split Import. The generic overload takes the SQL for the match tables, the agent guid (nullable, since RegisterMatchDataFile accepts a Guid?), the log user, endpoint, flags and comma-separated lines. It writes an encrypted SQLite file, uploads it, uploads the log as UTF-32 with its preamble, and processes the import jobs. The temp SQLite file gets a Guid name instead of the tag, because the generic call has no tag and callers in other classes might otherwise pick colliding names. The old Import(tag) keeps its fixed data and delegates to the new overload, then calls a separate Nodes(params string[] endpoints) that turns endpoint names into tree node ids. FiltersReportsTests and ExportTests can use that for their own endpoints. Their private UploadConfig and SQLite code then go away, with FiltersReportsTests' Running, along with the now-unused usings.

Run currently returns void, and ExportTests reads a "result" value from its own domain's data afterwards. To keep RunScheduledExport working through the shared domain, Run will return AppDomain.CurrentDomain.GetData("result") after calling the action, so the caller gets the value back across the boundary. RunScheduledExport still has to set that key itself. ExportTests' endpointNode becomes static and is filled only when null, so the import runs once per run rather than once per test instance. AddReport is then called directly; it probably needs a look to confirm it no longer relies on being inside the site domain.

MatchesGridStateTests has no constructor today, so it gains one that takes ConsoleSite. Its Rules delegate then runs through site.Data.Run. Dispose in the first test class removes the tag's rows via site.Data.Remove.

As for tests, the existing grid, summary, exclusion and endpoint-status tests already exercise the path through the shared domain. What has to hold is that all of them pass in one run under Mono without an abort, which shows that only one extra domain ever loads Npgsql. The exclusion test imports twice with the same tag, which checks that the Guid-named temp file and the re-import still skip excluded rows. ExportTests' scheduled export still compares the Info string with the value Run returns.